In the connect dialog, the buttons and the dialog's load step do the wrong things. Opening the dialog triggers the save action, Retry triggers removal, and Save triggers a retry, so users cannot safely connect a provider. Each control should do what its label says: opening loads the dialog's choices, Retry retries, and Save saves.

Right now the connect dialog's events are wired to the wrong handlers. `dialog.Loaded` runs `OnSaveClicked`, `retry.Click` runs `OnRemoveClicked`, and `save.Click` runs `OnRetryClicked`. So showing the dialog already tries to save, and the two buttons are swapped with unrelated actions. `connect.load` also points at `FetchChoicesAsync`. I am rewiring these. `load` becomes `Refresh`, and Loaded, Retry and Save each get a small lambda that calls `Open`, `Retry` and `Save` on the connect object. Going through the lambdas makes each intent readable right at the wiring site, so the handlers' signatures no longer need to match RoutedEventHandler. I leave `OnModelChanged`, `OnWindowClosed` and `OnClosing` as they are.

In the same file, `Control.BackgroundProperty` on the orders list becomes `System.Windows.Controls.Control`. The other dialog files get the same qualification, probably because a second `Control` type now makes the short name ambiguous. A test should open the dialog and check that nothing is saved until Save is clicked, and that Retry never removes anything.